When a player finishes a level with a perfect score, `finalScore` is exactly 1 and no stars appear at all. A perfect run should show three stars. Today the best possible result looks worse than a mediocre one, which is confusing and discouraging for players.

`StarScore` in `CheckStar` sorts `finalScore` into bands using strict comparisons on both ends. The top band is `finalScore > 0.66 && finalScore < 1`, so a score of exactly 1.0 matches no branch. The object's `gameObject.SetActive(true)` call is never reached, and no star shows. The comment above the method even records that exact 0.33, 0.66, 1 or 0 shows nothing. For 1, that describes the bug rather than an intended rule.

The smallest fix is to make the top bound inclusive, `<= 1`, and to update the comment so it no longer lists 1 as showing none. I am leaving the 0.33 and 0.66 gaps alone, since this task is only about the perfect score. Scores can probably reach exactly 1 often, because a full clear likely computes to an exact ratio. A test should check that 1.0 activates all three star levels, and that 0.99 and 0.67 still do.